Deleting a slip currently removes only the unaudited header rows, but it removes every detail row for that slip number. A slip that is already audited keeps its header and loses its details. Details should be deleted only when no audited header remains for that slip.

Right now the delete sends two statements through AppGlobals.Sub.ExeSqlNonQuery. The first removes T_05 headers for the sid in cmbsid, but only where s09='-', meaning unaudited. The second removes every T_05B row for that sid with no condition. If the slip has an audited header, that header survives while its detail rows disappear, and the database ends up inconsistent. I want to guard the T_05B delete with a not-exists check for any T_05 row with the same sid and s09<>'-'. That keeps the whole thing in one batch, and the header delete stays as it is. I prefer this over querying the audit status separately in C# first, because the check then runs in the same statement and leaves no gap between checking and deleting.

Because the statements run in order, the header delete has already run when the detail delete is evaluated. So the condition only ever sees audited headers. The comment needs updating to say this. A test should cover two cases. For an audited slip, both header and details must remain. For an unaudited slip, both must be removed.

The sid is still escaped by doubling quotes, and it is reused for both placeholders. A null s09 would not count as audited under <>. Whether that can happen still needs a look.